The caching result inspector's explicit implementations of `FindModifier<T>` and `FindPageObjectResult<T>` fail to compile as implementations of `IResultInspection`. Their nullable `T?` return is not read as a nullable reference to the class result, so the project does not build.

In the private inspection wrapper of `CachingResultInspector`, `FindModifier<T>` and `FindPageObjectResult<T>` explicitly implement `IResultInspection` and return `T?`. They route through `GetCached`, which stores results in `_cache` as `object?`. An explicit implementation inherits its constraints from the interface, but the compiler does not use them to decide what `T?` means. Without a constraint clause, `T?` is read as `Nullable<T>`, which only fits value types. The interface methods probably constrain `T` to `class`, so the signatures no longer match. The fix is to state `where T : class` on both implementations. C# allows exactly that clause on explicit implementations to pick reference-type nullability.

Dropping the `?` or returning plain `T` would lose the "may be absent" meaning that the cache and the inner inspection depend on. `FindPageObjectResults<T>` returns `IEnumerable<T>` with no `T?`, so it needs no clause. Compiling the project is the real check. A test could also pin down that a missing modifier or page object result comes back as null through the cache.